The two Lorralor windows, the domestic one and the foreign one, each repeat the same wiring code. Each reads its ordering parties and then finds the selected party's Id_Donneur_Ordres to load its beneficiaries and control data. The only real difference between them is which reading routine of Divers they call. The shared base window is also abstract, which gets in the way of working with the derived forms. I want the shared base to do all of this itself, with each window only saying which readers it uses. Behaviour on screen must not change.

Today Fenetre_Lorralor is an abstract Form with three abstract methods: Lire_Donneurs_Ordres, Lire_Beneficiaires and Lire_Donnees_Controles. Charger_Fichier loads the XDocument and binds the result of the first one. The selection handler records Dernier_Donneur_Ordre_Selectionne and calls the other two with the row index. Frm_Lorralor and Frm_Lorralor_Etranger each override all three in almost the same way. Each keeps its own Divers instance and a Donneurs_Ordres property that casts the grid's BindingSource back to its concrete List type. Each forwards Xd_Fichier_Xml, NameSp, Langue and the selected party's Id_Donneur_Ordres to a type-specific Divers method.

The duplication exists only because the base cannot reach Id_Donneur_Ordres without knowing the item type, and cannot pick the Divers method itself. The abstract class is probably also why the derived forms are awkward in the designer, which needs to instantiate the base. If the base receives the three readers, it no longer needs to be abstract.

I will pass the three Divers methods into the protected constructor as delegates. Their signatures match the Divers methods the subclasses already call: document, namespace and language for the parties; those plus the party's id, row index and language for beneficiaries; id and language for control data. The subclasses then shrink to their base call with method groups. I could instead make the base generic over the party type so it could read Id_Donneur_Ordres through the list directly. But a generic base form brings back the designer trouble and spreads a type parameter everywhere for one property. Keeping the abstract methods would leave the duplication in place. Delegates keep the base concrete and the subclasses declarative.

To get the id without knowing the type, I will read it from the current row's DataBoundItem through TypeDescriptor and cast it to string. This relies on both Donneurs_Ordres_Lorralor and Donneurs_Ordres_Lorralor_Etranger exposing a public string property named exactly Id_Donneur_Ordres. That needs a check. If the name differed, the property lookup would return null and selection would throw. The earlier code passed that property straight into Divers methods whose parameter is a string, so the type should hold. The existing early return when there is no current row stays ahead of this lookup, so an empty grid is still handled. The row index is still passed to Lire_Beneficiaires, as before.

Other things change with it. Both subclasses drop their Divers field, the typed Donneurs_Ordres property, the overrides, and the collections usings that are no longer needed. The base gains a System.ComponentModel using. Each subclass constructs Divers three times to take the method groups. That is harmless if Divers holds no state the readers share, which I believe but should confirm. The base constructor remains protected, so nothing else can create the window directly, and the summary comment should describe the new readers.

A test should open a sample file in each window and select a party other than the first. It should then assert that the beneficiaries and control data shown belong to that party's Id_Donneur_Ordres, the same as before the refactor. It should also cover switching selection back and forth, and reloading a file after which the last selected index resets to -1. One case should confirm that a file with no ordering parties loads without error.